The modal dialog class exposes a public constant for the default accept-button text ID, but its name is misspelled as "Posive". The typo sits in the public API of the modal dialog and of its subclasses, which use it as a default argument, so every use repeats it. It should be spelled "Positive", matching the negative-button constant next to it, so the API reads cleanly and is easy to find.

UIModalDialog declares three public constants, defaultId, defaultPosiveTextId and defaultNegativeTextId. The misspelled one holds "ui_accept" and is the default for the positiveTextId parameter on both Show overloads. UIModalCharacter inherits from the dialog, overrides the text-only Show, and defines three more Show overloads. All four of its signatures use the constant as a default value, so the rename has to happen in both classes at once or the build breaks.

I'm renaming the constant outright rather than keeping the old name as an obsolete alias. An alias would leave the typo in the public surface. Since the value stays "ui_accept", behavior does not change. C# compiles const default parameters into call sites, so anything compiled earlier still gets the same string. Before finishing, I still need to search the whole project, including scenes and scripts outside these two classes, for other references to the old name. There is no real behavior to test. The check is that the project compiles and that a dialog opened without an explicit positive text ID still shows the "ui_accept" label.